When a player leaves a match mid-game, or loses their connection, that game's evidence records are never sent. Only games that finish while the client is still in the room get dispatched. A game cut short just disappears, and so does the fact that it was cut short. I want every tracked game to be sent exactly once, including one that was left part-way. It should carry the opponent, the ranked flag and the rounds it had reached, plus how it ended: the opponent left, this player left, or the connection was lost. Without this, abandoned games leave gaps in the evidence.

Today, when tracking stops, the code checks IsInOnlineRoom. If the client is still in the room, it tallies the series and calls DispatchEvidence. Otherwise it only resets PointEvidence and sends nothing. DispatchEvidence reads everything live at dispatch time: OpponentSteamId, CompetitiveRoomDetect.IsCompetitiveRoom(), and the rounds from GM_ArmsRace.instance seen from the local player's TeamID. Once the room is gone, those reads probably return an empty opponent, a non-ranked room and possibly no game mode. That is why the out-of-room branch never tried to dispatch.

My fix is to keep a running snapshot while the game is tracked, rather than trying to recover the values after the leave. A small NoteSeats helper runs each tick alongside NotePoints. It stores the opponent's id only when it is non-empty, so the other seat keeps its id after leaving. It also stores the ranked flag and the two round counts. StartTracking clears the stored opponent so one game's rival cannot leak into the next. DispatchEvidence refreshes the snapshot when still in the room, then uses the stored opponent, ranked flag and rounds. This lets one dispatch path serve both the in-room end and the late end. An alternative is a separate "abandoned game" dispatch, but that would duplicate the four record calls and could drift from the normal path.

The records also need to say how the game ended. I want three causes noted on SeatEvidence. NotifyPlayerLeftRoom already logs a fighter leaving mid-game, and will also note "other_left". On leaving the room, the code notes "lost" when PhotonNetwork is no longer connected and the disconnect cause counts as a fault. Otherwise it notes "left". TransportExit.IsFault already encodes which causes are faults: anything non-empty other than "None" and "DisconnectByClientLogic". I'll make it internal and reuse it rather than copy the rule. The comment's intent is that an opponent's leave, if it came first, is the end recorded. Whether NoteEnd keeps the first note or lets a later one overwrite it still needs a look in SeatEvidence.

When an end has been noted, the rounds are folded through SeatEvidenceCore.CutScore, telling it whether the other seat was the one who left. This also applies when the opponent leaves and the game is then dispatched from inside the room, which seems right. The fold is wrapped in a try, like the other calls, so a failure falls back to the raw counts.

There are some edge cases to keep in mind. NoteSeats resets the stored rounds to zero before reading, so a tick with no game mode or local player records 0–0. In the out-of-room branch, DispatchEvidence does not call NoteSeats. The values from the last tracked tick are therefore used, not whatever the stale room reports. The Update loop only calls NoteSeats while IsTracking, and tracking has already stopped by the time the room is gone. So nothing overwrites the snapshot after the leave.

The test should play a ranked two-round game to 1–0 with the API down. It should confirm that nothing is queued under the game's key while the game is still open. Then it leaves the room, checks that all four records are queued exactly once, lets the server return and confirms the upload. Finally it reads the seat record and checks that its rounds are 1 and 0, so a departure-cut game carries its score and is sent once, late.